The GarriZo tests assume a "PDF" folder already exists in the user's home directory. On a fresh machine or CI runner it doesn't, so tests that write or read PDFs there fail for reasons unrelated to the code under test. The folder should be guaranteed to exist before any test uses it.

Right now the shared field pdfKlasoru is only a path. It takes the home directory from the sixth field of `getent passwd` for the current user, and joins "PDF" onto it. Nothing checks that the folder is actually there. Any test that drops files into it, or lists it, depends on earlier state on the machine, so the suite is not self-contained. I could add a setup step or constructor that creates the folder. But pdfKlasoru is a Shared ReadOnly initializer, so the simplest fix is to wrap the combined path in IO.Directory.CreateDirectory and take its FullName. That makes the folder at type initialization and keeps the field a string.

CreateDirectory does nothing if the folder already exists, so reruns are fine. FullName also makes the path absolute, which should not change behavior since the home path from passwd is already absolute. If the home directory itself is missing, CreateDirectory builds the whole chain. That is acceptable in a test environment. What I want the tests to pin down is that a test needing the PDF folder passes on a machine where the folder did not exist beforehand. Other code in the project that points at the same folder probably needs a look too.